When the WuLong folder holds no word files, the main form fails as it opens because nothing is selected in the word-file list. Copy then fails with an unhandled exception, and Add to DB reports "Done!" even when its background work failed. The form should open normally with an empty list. Copy and Add to DB should each show an error message instead of crashing or claiming success.

On load, the form selects the first drive in cbbDisk and then calls OpenFile on lbMain.SelectedItem without checking it. With no word files, SelectedItem is null, so the call throws and the form never comes up. I guard that call with a null check. The copy handler checks only that cbbDisk has items, and it opens the file before its try block. A null selection therefore escapes the catch. Moving the OpenFile call inside the try lets the existing catch handle it. That catch probably shows an "Error" box, and I should confirm it does, because the test relies on that caption. I prefer this to adding a separate null check in the copy handler, because any other failure from OpenFile also gets reported the same way.

For Add to DB, the RunWorkerCompleted handler re-enables btnAddToDB, hides ssMain and always shows "Done!". An exception in the worker ends up in e.Error and is silently replaced by a success message. I check e.Error and show its Message under an "Error" caption, keeping "Done!" for the success path. The test deletes A.txt, shows the form, adds a drive path to cbbDisk, clicks btnCopy and then btnAddToDB, and asserts that each click brings up a modal box captioned "Error".